Looking up a translation key that has no entry for the current culture throws a "Missing translation key" exception instead of giving readable text. A missing key should fall back to its part after the last underscore, or to the key itself, so screens and error texts never crash.

Right now, when TranslateString finds an empty or whitespace-only value for a non-blank key, it throws "Missing translation key: ... in culture: ...". The code right after that throw already builds a fallback: if the key contains '_' it takes what follows. So for any real key the fallback is unreachable, and the exception goes to callers like the unit lookup and error-code text. I am dropping the throw and letting that existing branch run, not catching the exception at each caller. I am also updating the comment to describe the fallback.

The test should pin both branches of the fallback under "de". "Unit_Furlongs" has no entry and should come back as "Furlongs". "Furlongs", with no underscore, should come back unchanged. Error texts change too. A code like "05-03" whose "Error_05-03" key is probably untranslated now reads "05-03", so the movement test expectations for CurrentErrorCodes and the error dump need updating to match.